Many identifiers across the converter carry a long "Copyright_LorriVik" prefix. Neighbouring members of the same type do not: `_g869._g904` and `_g869._g905` sit next to `_g869.Copyright_LorriVik_g906`, and `_g2633._g1795` sits next to `_g2633.Copyright_LorriVik_g1796`. The purpose of the prefix is unclear. It makes call sites noisy, hard to read and hard to search. I want the prefix gone from every type, member and reference so that all names follow the same short form. The code must still build, and conversion output must not change at all.

Calls in ClassDeclarationConverter and the files around it reach the same helpers in two naming styles. Some use bare `_gNNN` names. Others use `Copyright_LorriVik_gNNN`: the template-specialization removal message via `Copyright_LorriVik_g346`, the `Copyright_LorriVik_g1746` search helper on `_g1707`, the comment-out helper `_g165.Copyright_LorriVik_g176`, the access-modifier helper `Copyright_LorriVik_g2516._g2524`, and the public keyword constant `_g869.Copyright_LorriVik_g906`. The prefix marks nothing. The members it sits on behave no differently from their unprefixed siblings. It only lengthens lines and makes the style uneven.

Nothing is broken at runtime. The problem is inconsistency, and it spreads. `_g346` is reached as `Copyright_LorriVik_g346` at every use. `_g1746` is called as `_g1707.Copyright_LorriVik_g1746` everywhere, while `_g1707._g1723` and `_g1707._g1718` are bare. So each time I look up a helper I have to remember which spelling it has. I want one rule: drop the prefix wherever it appears. That covers type names such as `_g346`, `_g2516`, `_g926`, `_g671`, `_g461`, `_g506` and `_g1591`, and member names such as `_g906`, `_g1746`, `_g176`, `_g2226`, `_g526`, `_g1721` and `_g876`.

I considered two other approaches. Aliasing (a `using` alias or a forwarding member) would leave both names alive, which is the opposite of what I want. Renaming only the call sites is not possible in a compiled language, because the declarations must carry the same names. So this is a full rename across declarations and references in every file. That includes the static entry point `Copyright_LorriVik_g411` and its parameter types `Copyright_LorriVik_g1591` and `Copyright_LorriVik_g1566`, plus `Options.Copyright_LorriVik_g691`. Public signatures change in name only; parameter order and types stay as they are.

Some edge cases need care. One reference is split across lines: `_g869.` ends one line and `Copyright_LorriVik_g876` starts the next. A search that expects `.Copyright_LorriVik_` on one line would miss it, so I should replace the prefix token itself rather than a qualified pattern. Collisions are the bigger risk. If any type already declares both `Copyright_LorriVik_g906` and `_g906`, or two prefixed types map to one bare name, the rename would merge them or fail to compile. I still need to check each renamed symbol against its containing scope. Enum members such as `_g506.StandardMethodHeader` and `_g346.MethodDeclarationNotFound` keep their member names; only the enum type name changes.

I also need to check for anything that refers to these names as text: reflection, `nameof`, serialized settings or resource keys. If a `ToString()` of a renamed enum type ends up in output, the output would change. The tracing call passes `pass.ToString()`, but `pass` is a `_g0`, which keeps its name. I should check whether the prefix shows up inside any string literal. The comment `_g165._g166 + "Dorbevo Original File Option Start:"` is built from a renamed constant, not from the identifier text, so its value should be unaffected.

For verification, the project must compile with no `Copyright_LorriVik` token left anywhere. Beyond that, conversion output on representative C++ input must be byte-identical before and after. The cases should include a class with private, protected and public base-class access, a template specialization header, a forward declaration, and an out-of-line implementation lookup across namespaces. Those paths run through the renamed helpers in this file, so matching output shows the rename changed no behaviour.